The send-file archive code keeps its own private copies of the small database helpers: the null-connection guard, the conversions that turn null text into blank and an unset date into NULL (trimmed to the whole second), and the readers that turn NULL columns back into blank, 0, false or an unset date. The session archive code needs exactly the same rules. Two copies can drift, and then the same value would be stored or read differently depending on the table. There should be one shared set of these rules, and how send-file archives are saved and loaded must not change.

Right now this class handles the send-file archive rows through static methods: GetSendFileArchives, GetSendFileArchive, the save path, MarkSendFileArchiveAsReceived, GetExpiredSendFileArchives, and the delete and archive-days updates. Each public entry that takes a connection calls a private CheckConnection, which throws ArgumentNullException for "connection" when it is null. Every text parameter goes through a private ToDbText, which maps null to an empty string because the text columns are NOT NULL. Dates go through ToDbDate: DateTime.MinValue becomes DBNull, and any other date is cut to the whole second with its Kind kept, because that is the precision a Jet date holds. On the way back, PopulateSendFileArchive reads each column through ReadText, ReadInt, ReadBool and ReadDate. These give blank, 0, false or DateTime.MinValue for NULL, and otherwise cast or convert.

The problem is duplication, not wrong behaviour. TMSessionArchiveManager already holds the shared pieces for the session archives, such as SESSION_CONDITION, which the session class archives build their statements from. Those archives need the same null and date rules. If this class keeps private copies, a later fix to date precision or NULL handling in one place will silently miss the other. I want this class to call the helpers on TMSessionArchiveManager and to drop its own private versions.

I am choosing to qualify each call with TMSessionArchiveManager instead of making this class inherit from it or adding thin private forwarders. The class is all static, so inheritance buys nothing. Forwarders would keep the same number of names around and invite someone to change them again. Fully qualified calls make it plain where each rule lives. Before removing anything, I still need to check that TMSessionArchiveManager exposes CheckConnection, ToDbText, ToDbDate, ReadText, ReadInt, ReadBool and ReadDate with at least internal access. Each must behave exactly like the copies here: the same ArgumentNullException parameter name, the same truncation that keeps Kind, and the same DBNull checks. If the versions there differ at all, for example rounding instead of truncating, or treating null differently, then send-file rows would change and I would have to reconcile the two first.

The edge cases come from those rules. A null ID or class code still has to become blank in the WHERE parameters, or lookups for a null ID would stop matching stored blank IDs. An unset DateTimeReceived must still be written as NULL, because the expiry logic probably depends on telling received rows from unreceived ones. The cast from CompressedType back to CompressionType relies on ReadInt returning 0 for NULL, so that has to hold too. The methods that open their own connection, such as the delete and archive-days updates, do not call CheckConnection, and I am leaving that as it is.

Nothing else in this class needs to change beyond the call sites: the statements, the parameter order in AddArchiveValueParameters, and DoesSendFileArchiveExist all stay the same. Other callers of the removed private methods cannot exist because they were private. Still, I will search the project for any leftover unqualified calls, since the build will catch them anyway.

Tests should pin down the round trip. Saving an archive with null texts and an unset received date, then loading it back, should give blank strings and DateTime.MinValue. A sent time with milliseconds should come back trimmed to the second. Marking an archive as received should store the trimmed time. Passing a null connection to GetSendFileArchives, GetSendFileArchive, the save path and MarkSendFileArchiveAsReceived should throw ArgumentNullException with ParamName "connection".